The hub tests depend on the order they run in. The game keeps the last selected main-menu tab, and some other state, in statics that survive between test players in the same process. A player who logs in after another test left the menu on the shop or another tab does not land on HOME. Today every hub test has to tap back to HOME by hand to cover this. Each freshly booted test player should start the way a new process would: at the title, with the main menu opening on HOME.

Right now HubTests has a private Main helper. It calls Play.ToMain with the player name and then taps "OnHomeBtn" on "UI/MainUI". Its comment says why: the game keeps the last tab in PlayData, even across logins. Nearly every test in the class goes through Main instead of Play.ToMain, and so do the tests that open the shop right away. The helper hides the problem. It does not fix it, and any other test class that reaches the main menu has to remember the same tap.

The cause is that each test player boots inside one long-lived process. The engine's reset does not touch the game's own statics. Singleton<PlayData>.Instance.m_curUI keeps whatever tab the previous test last used. GameMng.m_sceneType probably also still holds the scene the last test ended in, not Title. A real player starting the game fresh never sees either of these values carried over. GameMng.ReStart already puts the tab back, which tells me HOME is the proper starting tab.

The right place for the fix is the Play entry point that creates the temp directory and calls Player.Boot. Just before Boot, I set GameMng.m_sceneType to SCENE_TYPE.Title and Singleton<PlayData>.Instance.m_curUI to MainUI.UITYPE.HOME. A short comment will say this mirrors a fresh process. Then every player, in any test class, starts from the same state, and Play.ToMain lands on HOME by itself. Keeping the tap in a helper would also work, but only for callers who know to use it. It would also leave the scene type stale, and it costs an extra UI round trip in every test.

With that in place, Main is no longer needed, and every caller switches to Play.ToMain directly. The Crystals test uses the returned id, and Play.ToMain already returns a string, so it keeps working. The refusal test also changes its player from "Rookie" to "Greenhorn". Known builds the record as "k-" plus the name, so this is probably to avoid a clash with another player named Rookie elsewhere in the suite. I should check that before relying on it.

Some edge cases. A test that means to start on a tab other than HOME must now select that tab itself. None of the tests here do; they tap OnShopBtn or go straight to HomeUI actions. I also need to look for other game statics that survive the engine reset in the same way. The two I reset are the ones known to matter, but tab state and scene type may not be the only ones. Setting m_sceneType to Title matters if anything during boot or login branches on the current scene. Leaving it at a main or in-game value could send the login flow down the wrong path.

The existing tests should pin this down. HubTabsSwitchPanelsUnderTheHeaderAndItsActionPointTimer and HomeTalksShakesTheGunShowsHotTimeAndBadges read the header and "UI/HomeUI/m_alramStatus" right after reaching the main menu. They should pass no matter which test ran before them, including one that left the menu on the shop. The Dresser, Smith and Trainer tests tap HomeUI methods directly, so they also confirm that HOME is the active tab. Running the class in different orders, or after the shop tests, is the check that the reset does its job.